Source comments across the codebase still carry release-version tags such as "(0.10.3)" and "(0.10.2)". They date quickly and add nothing for a reader of the current code. Comments should describe only what the code does now, without version history.

In this file the comment above the color metadata properties on PngInfo (Gamma, Chromaticities, SrgbIntent, CicP) begins with "Color metadata (0.10.3)". The comment introducing the APNG restart cache begins with "Restart cache for APNG (0.10.2)". Each version marker records when the feature arrived. That belongs in a changelog or version control, not in a source comment, and it goes stale as releases move on. The explanations themselves are still accurate: gamma stored as the exponent times 100000, cHRM values as numerators over 100000, and the cache holding one snapshot and one decode canvas taken with Interlocked.Exchange. So I keep the text and remove only the parenthetical tags.

I could rewrite the comments more fully, but that risks changing their meaning. Stripping only the tag keeps the change purely cosmetic. The same cleanup applies elsewhere in the project, including LabFloat, PngImageReader's InflateSlack notes and ColorConvertNode. I should search for any remaining "(0.x.y)" patterns so the cleanup is consistent. No behavior changes, so nothing new needs testing beyond the build still passing.